The AV1 toggleable-overlay filter has two faults. When a second key frame arrives while an earlier one is still held waiting for its following delta frame, the earlier key frame is silently dropped and never reaches the output. Also, when parsing TLV metadata, a tag that is not recognised leaves its payload unread, so the tags after it are read from the wrong place. Both should be fixed so that no frames are lost and unknown tags are tolerated.

Right now, when a new sync point comes in, the reset step clears the replacement frame headers and `shouldToggleLayer` and then sets `previousKeyFrame` to null. The comment above the `isSyncPoint` branch admits that the earlier held key frame is simply replaced and never written. I want to keep the postpone-until-next-P-frame behaviour, but a key frame that has no delta frame to pair with should not disappear. So in the reset step, if `previousKeyFrame` is non-null, I write it to `Output` unchanged before clearing it. That ordering means the old frame goes out before the new one is parsed and held, which keeps stream order. A toggled form can't be built anyway, because there is no following delta frame to pair it with. When nothing is held, the null check makes this a no-op. The stale comment above the `isSyncPoint` branch has to go.

In the TLV loop, `ReadLeb128` reads the tag and the length. A known tag consumes its payload through `reader.Read(length)`, but any other tag leaves the reader at the start of its payload, so the next tag and length are read from payload bytes. I add an else branch that calls `reader.Step(length)` and update the comment to match. Tests should check two things: two consecutive key frames followed by a delta frame output the first key frame as it came, and a metadata blob with an unknown tag placed before a known replacement-header tag still parses that known header.